Code across the project refers to audio and device direction values under many different spellings. Examples are RialtoAudioDirectionOutput, RialtoAudioDirectionOut, RIALTO_DIRECTION_IN, Tx, producer, consumer, RDDirectionTx and RD_TRANSMIT. These do not agree with one set of enum members, so the project doesn't build cleanly. This file's model debug dump is one of the broken places. Every reference should use the one agreed set of direction names, and the output it produces should stay the same.

This method builds a text dump of an audio model. It labels the model "Source" or "Sink" from m.direction. For each item that has an rdDevice, it prints the channel count across both directions. For each child, it lists the transmit channel groups under "VIA_VIA TX" and the receive groups under "VIA_VIA RX", with getIdUTF8() and getName() for each. Today it compares against RialtoAudioDirection.RialtoAudioDirectionOutput and passes RDDirection.both, producer and consumer. Those names don't match what the rest of the code is moving to, so this is probably a compile failure rather than a logic bug.

The fix is mechanical. RialtoAudioDirectionOutput becomes SOURCE, both becomes RD_DIRECTION_BOTH, producer becomes RD_DIRECTION_TX and consumer becomes RD_DIRECTION_RX. Two mappings need care: producer must stay as transmit and consumer as receive, or the TX and RX sections would swap. The ternary still prints "Sink" for anything that isn't SOURCE, and that matches the old behaviour. I'm not adding aliases on the enums to keep the old spellings alive, because the inconsistency is the actual problem. The same rename is needed in the device parsing, the drag and search code, the endpoint control and the view-model delegate. There, the RialtoSubscribeType values also change, and I should check those mappings carefully too. A useful test builds a model with known TX and RX groups. It would check that the "Source"/"Sink" label follows direction and that each group appears under the correct heading.